The batch document open-and-save progress bar misbehaves. Its maximum is set from a background worker thread, and the per-document saves are only queued to the UI thread, not waited on. As a result the success count and reported progress run ahead of the real work and can be wrong. Saves should finish in order and progress should reflect them.

Today the background loop sets progressBarControl1.Properties.Maximum to kacTaneBelge straight from the worker thread, which touches a control off the UI thread. Inside the foreach it hands each save to BeginInvoke. BeginInvoke returns at once, so the loop moves to the next belge before BelgeAcKaydet has run. basarili, which is only updated inside that delegate, therefore lags behind. Whatever the loop reports from it afterwards, probably via ReportProgress with the success count, is likely stale. The queued saves also pile up on the UI thread rather than being waited on one at a time.

I plan to marshal the Maximum assignment through Invoke and switch the per-document BeginInvoke to Invoke. The worker then blocks until each save finishes, and basarili is current when progress is reported. Keeping BeginInvoke and adding some other synchronisation would be more complex for no gain, because the saves already have to run on the UI thread.

A synchronous Invoke can deadlock if the UI thread is ever waiting on the worker. The cancellation or completion path still needs a look for that. Invoke also rethrows exceptions on the worker, and the existing try should now catch them. A test should check that the final progress value equals the number of successful saves and that Maximum equals the document count.